Transaction, payment, table and article objects work out totals, change, payments, descriptions and VAT without being told which business-logic instance they belong to. That hidden dependency makes them hard to test, and hard to use where more than one context exists. The front end should hand its own business-logic context to every such query, so each answer comes from that context. The totals panel should behave exactly as it does now.

The totals publisher checks `BL.CurrentTransaction.IsTotalValid` and `SubItemsCount > 0` before building the `TransactionTotalInformation` block. It then calls `GetChanges` for the system-currency change, the amount still to receive and the foreign-currency entries, and loops over `GetPayments()`. None of these calls say which `BL` they rely on, so the transaction probably finds its logic context through some shared reference. The fix is to pass `BL` explicitly to each call: the validity check becomes a method taking `BL`, and `GetChanges` and `GetPayments` gain a leading `BL` argument. A cached property or a constructor-injected reference would keep the call sites unchanged, but the objects outlive and move between contexts (split source and destination transactions, for example), so I pass the context per call.

The guard logic stays as it is: an empty block still goes out when the transaction is null, the total is invalid, or there are no sub-items. The same signature change has to reach the other callers too: article counts and texts, the table description, scrolling, the article description and VAT percent, and the program-loaded event. A test should pin down that the totals block, including the currchange-count and the payment entries, is identical before and after.